Importing an Annexure H or Annexure I Excel file into the grid has several rough edges. If the user cancels the file dialog, the import still goes ahead with an empty path. If the sheet can't be read, is empty, or the user picks "Cancel" at the overwrite prompt, Excel is left running in the background with the workbook still open. The header check also reads whichever sheet happens to be first, not the annexure sheet being imported. Separately, pressing a key in the grid when no cell is selected throws an error. These paths should exit cleanly and read the right sheet.

Today the import routine shows the open-file dialog, copies `OFD.FileName` into `j`, and carries on without looking at it. After that it creates an `ExcelApp` and a `WorkbookE` for that path. If the user cancels, `j` is an empty string, so every step that follows is working on nothing. The obvious fix is to return straight away when `j` is empty, before any Excel interop object exists. That way there is nothing to tear down on that path.

Inside the `ConsignSupported` and `SalesSupported` branches there are three early returns: `dt == null`, zero rows, and the "Cancel" answer to the overwrite question. Each one leaves the method without the cleanup that sits at the bottom. That cleanup closes the workbook, calls `ExcelApp.Quit()`, nulls the reference and calls `clsCommon.DisposeExcelInstance`. So each early exit leaves an Excel process running with the file locked, and a second import attempt on the same file probably fails or behaves oddly. The zero-row and Cancel paths already call `objConexionExcel.Close()` but leave the interop objects alone. The `dt == null` path closes neither. I'm assuming `OpenEcelSheet` handles its own connection when it returns null, and that still needs a look.

I'd rather not restructure the whole method into try/finally. The interop setup and the two long branches share state, and the normal path's cleanup also closes `objConexionExcel`, which the early paths already handle themselves. A small private helper that closes the workbook without saving, quits Excel and calls `DisposeExcelInstance` keeps the change narrow. Each early return can call it next to the existing connection close. The helper copies the tail of the normal path, ordering and all: it nulls its local `ExcelApp` before passing it to `DisposeExcelInstance`. I'll keep that behaviour unchanged rather than reason about what `DisposeExcelInstance` does with a null app.

The worksheet lookup is wrong too. `ws` is taken from `WorkbookE.Worksheets[1]`, but the data comes from the named sheets "Annexure -H" and "Annexure I" through OLE DB. If the workbook has another sheet first, the `Cells[2, 1]` check reads the wrong sheet. I'll fetch the sheet by the same name passed to `OpenEcelSheet`. I'll also move the lookup below the null and empty checks. That way a workbook without that sheet has already returned through the `dt == null` path before the name lookup can throw.

The grid's `KeyDown` handler dereferences `datagridview1.CurrentCell.ReadOnly`. When the grid has no current cell, for example when it's empty or focus landed without a selection, `CurrentCell` is null and the key press throws. A null check ahead of the `ReadOnly` test is enough. With no cell there is nothing to edit, so skipping the whole block is the right behaviour.

A test, or a manual check since this is interop-heavy, should cover these cases. Cancelling the dialog should do nothing and start no Excel process. An empty annexure sheet, a missing sheet, and choosing Cancel at the prompt should each leave no stray Excel process or lock on the file. A workbook whose annexure sheet isn't first should still pass the header check. A key press on an empty grid should not throw.